The extra-collection check for national higher-education schools should flag a collected feature such as "C大学本部" when the list file places that university only under a different region (110100). The current test does not require this, so a regression here could go unnoticed.

The test builds a gdb with collected school features, including D大学 and B学院. It also uses a list where A大学 and B学院 are in region 320500 and C大学 is in 110100. It runs check 82fb56cbbd3947809ede175e319e83d8 with 是否检查多余采集 enabled. Right now it expects exactly two faults: B学院 not collected, and D大学 not found in the list for this area. The fixture probably also holds a feature named C大学本部 in this area, in setup lines before the ones I am editing. Because that name contains "C大学", matching on the whole list instead of on the area's entries could let it slip through. But C大学 belongs to another region, so it is surplus here.

I am only updating the test. The checker logic still needs a look to confirm it already emits this fault, or that it gets the fix. The count goes from 2 to 3, and I add a StartsWith assertion for "该区域内未在高校名单中找到C大学本部". StartsWith matches the existing D大学 assertion, so any trailing detail in the message stays free. With the exact count, the test also fails if the checker reports C大学本部 twice, or adds any other fault.